Under Mono, the technical equipment form's grid misbehaves. Setting the hidden key column's width to 0 is probably not accepted there. After a search refills the data, a pending new row appears and hides the refilled rows. The grid should set up cleanly and show every refilled row under Mono, as it does on Windows.

The setup code sets the width of Columns(1) to 0 to hide it. Mono probably rejects or mishandles a width below the column's MinimumWidth. Using MinimumWidth keeps the column as narrow as the grid allows without going outside its limits. PeriodHistorikF and MeddelandeF hide columns the same way, so they get the same fix. The refill routine clears ds while DataGridView1 stays bound to the view. Under Mono, that leaves a pending new row in the emptied view, and the refilled rows end up hidden behind it.

I set DataSource to Nothing right after the clear. That works whether or not ds existed before. The cost is that every caller has to bind the fresh DefaultView again, the way PeriodHistorikF now does. I still need to check each caller in this form. A test should run a search twice and check that the grid shows exactly the refilled rows, with no extra new row.